In a System Link team game, the other machines never learn which team each gamer is on. Today only the host of a PlayerMatch session works out the teams and sends them. In other networked sessions nothing is sent, so every machine can show different teams. When the teams are split, the gamer whose turn moves the split from Red to Blue also seems to be left off both teams. The host of any networked team game should send every machine a team for every gamer, and a test should hold it to that.

The system link tests have one scenario today. In it, a second machine finds the host's session and joins it, with the BeginFind/EndFind and BeginJoin/EndJoin steps written inline. The lobby only calls CreateTeams when the session is a PlayerMatch and this machine is the host. In a SystemLink session, then, no team packet ever goes out. There is also the split in the multi-screen branch. When Red reaches 4, it switches turn to Blue but never adds the gamer that triggered the switch. That gamer ends up in neither list, so even a PlayerMatch host sends an incomplete team set.

On the game side, the host condition needs to change so it covers any session type other than Local. In a Local session, teams still come from CreateLocalTeams or the Up/Down keys. The switching gamer also has to go into Blue. The lobby only drains the first local gamer's receive queue today. With several gamers on one machine, the others' queues fill up and are never read. Draining every local gamer's queue is simpler than picking one. Applying the same packet twice should change nothing. The lobby also subscribes to SignedInGamer.SignedIn, and nothing shown ever unsubscribes it. I want it to unsubscribe when its content unloads, so a profile that signs in later is not pulled into a session that is already gone.

For the test, I need two joining machines rather than one, so I am lifting find-and-join into a small static helper that takes the game and the host session. The helper still checks that exactly one session is found and that its host gamertag matches. The existing test then calls the helper instead of copying the steps. That keeps both tests short and lets them agree on what "joined" means.

The new test uses its own port, 14305. It builds machines of 1, 1 and 4 gamers: two joins, plus three Guide.ShowSignIn calls on the host, which the lobby should add. I wait until both the host and the first client see six gamers. Then I press Y for player 0, which I expect moves the lobby into a team game. After that I read packets on the first client's local gamer. I skip everything but PacketType.Team, and read the two length-prefixed byte lists of gamer ids. I compare their combined contents, sorted, with the sorted ids of host.AllGamers. Comparing the full sorted sequences catches a dropped gamer and a duplicated one, not just a wrong count. Waiting on the packet at all also catches the SystemLink host never sending.

Cleanup matters more than usual here. The two client sessions go in a finally block so a failure does not leave them open on the port. The three extra profiles are the harder part. Nothing signs a profile out, so the later tests' Local matches would pick them up. I remove every signed-in gamer except PlayerIndex.One through the non-public Remove on GamerCollection<SignedInGamer>, called by reflection. It is awkward, but I know of no public way to sign a profile out, and leaking them would make other tests depend on run order.

The test should pin down two things. Every machine receives a team packet in a networked team game. That packet names every gamer in the session exactly once. Which side each gamer lands on depends on the split rules, which I would rather not freeze here. It only reads from one client, which should be enough, since the host sends the same packet to every machine.